When the game generates the road ahead, the last piece in the ground list never shows up, so players never meet that tile. Every ground piece should be able to come up. Road3, Road4 and Road5 must still never appear directly next to each other.

In Player, the road-building loop picks a piece with Random.Range(0, grounds.Length - 1). The integer overload of Random.Range excludes its upper bound, so the top index is never chosen and the final entry in grounds is never instantiated. The fix is to pass grounds.Length as the bound. I avoid any extra offset or clamping, because the exclusive bound already keeps the index in range. The rule that keeps Road3, Road4 and Road5 apart should be unaffected, but I still need to check how that logic picks its piece now that the range is wider.

The existing test only checks that those three pieces never sit next to each other. I'll widen it to also gather every road code seen across the five restarts and assert that the last entry in Script.grounds shows up at least once. Five games of roads should probably be enough to make a miss unlikely, but the test stays probabilistic.